The contract edit form no longer compiles against the current shared libraries. The names it uses for the add/edit mode, for the detection-type setting, for the settings-reader argument and for the contract attachment category are out of date. The same holds for other project forms and the printing code. The form should build again and keep its behaviour. A new contract should still get an auto-generated, locked number when a numbering rule exists. Editing should keep the number read-only. Attachments should still be found, uploaded and removed under the contract's category.

Today the form picks its mode in the constructor. A null model means a new contract and anything else is edited in place. It stores this in `_ot` using `OperateType.新增` and `OperateType.编辑`. `Init` fills the detection-type combo from `ZrSystemSet.GetValue.Get(ConfigKey.检测类别, FC: ...)` and splits the result on commas. It makes `txbCompactID` read-only when editing. When editing, it also looks up an existing attachment by contract number under `AppendixDocumentItemType.合同管理`. For a new contract it asks `contractIDSettingBLL.GetNextContractID` for a number. Saving, the duplicate-number check, upload, download and delete all branch on `_ot` or build an `AppendixDocumentModel` with that same category.

The problem is that the shared types these references point at have moved on. The operate-type enum now has `Add` and `Edit`. The combined detection-type setting is `ConfigKey.DetectTypeAll`. The settings reader's named argument is `fc`, not `FC`. The contract attachment category is `合同附件`. None of the old spellings resolve any more, so the fix is a straight rename at every use. I don't want to add local aliases or shims, because that would keep two vocabularies alive in one codebase.

The sibling forms show the same migration. The project editor switches its save action from `DataSaveActionEnum.Edit` to `Update`. Several config keys get new names, such as the default detection type, the manual project-name switch, the print type, the print output mode and the water-platform address. The F11 area key becomes `工程区域`. Calls to `Helper` become fully qualified as `ZrUserFormBase.Helper`, probably because another `Helper` now clashes. Some forms that used to read `业务类型` or `PeeResultReferenceItem` for their detection-type lists now read `DetectTypeAll` too. So every detection-type combo now draws from one setting, and that is worth keeping consistent here.

The mode logic itself must not change. `IsAdd` on the save request stays tied to the new-contract case. The duplicate `IsExistsContractID` check still runs only on add. The numbering block at the end of `Init` still runs only for a new contract. It leaves the box editable when no rule exists, and it locks the box and keeps the tuple for saving the serial otherwise. I'm only swapping enum members, so the ordering is untouched: the attachment lookup still reads `txbCompactID.Text` after `initModel` has filled it.

The one change that is more than cosmetic is the attachment category. It is stored as the enum's `ToString()`. So records written under the old name "合同管理" will probably not match lookups for "合同附件". I need to check whether the helper or the stored data already uses the new text, or whether existing rows need migrating. Otherwise old contracts would silently lose their attachment in this form. All four attachment call sites must use the same new value: the lookup in `Init`, the upload model, and the two models used for download and delete. Otherwise an upload would land under a category that the other operations never query.

For testing, I'd open the form with a null model and confirm the number is auto-filled and locked when a rule is configured. It should stay editable when no rule exists, and a duplicate number should be rejected on save. Then I'd open an existing contract and confirm the number is read-only, the save updates by `RowID`, and the detection-type list matches the `DetectTypeAll` setting. Finally I'd upload, reopen, download and delete an attachment, to pin down that every step agrees on the category, and try a contract that had an attachment before the rename.